In WeaponScript's firing code, local variables have generic names such as `transform` and `component`. The `transform` local is declared alongside the inherited `base.transform`, so it is easy to confuse the shot with the weapon. Names should say what each thing holds, and firing behaviour must stay exactly the same.

When the cooldown allows a shot, the firing block in WeaponScript instantiates `shotPrefab` into a local called `transform`. It places that shot at `base.transform.position` and flips its localScale x to 0.3 or -0.3 depending on the sign of `mx`. It then looks up a `MoveScript` on it, named `component`, and sets speed to (15, 0) and direction to (mx, 0). Because the local reuses the name of the inherited property, the code has to write `base.transform` to reach the weapon. A reader can easily mix up which transform is being moved.

I'll rename the locals to `shotTransform` and `move`. That matches the `move` name other scripts use for the same `MoveScript` lookup. It is a pure rename: the null check, the scale values, the speed and the direction all stay the same. I'm leaving the `print` call alone. No test should see any difference. A check should fire in both facings and confirm the shot's position, scale sign and movement are unchanged.